The 3730_3 HART DTM still uses the old, inconsistent names for DTM type and character casing. These names no longer match the tidied enumerations that the other device DTMs and the base classes now use. The kernel should be registered plainly as a device DTM and the user interface as its GUI, and the casing should follow the same conventions, so that the project builds and registers like its siblings.

Right now CUdoFdtKernel_3730_3 carries the DTM type Both, CUdoFdtUserInterface_3730_3 carries GUI, and the user interface overrides its casing to return UpperCaseEachWord. The other DTMs are being moved onto a single PascalCase vocabulary. Kernel, DCTRL_DTM and Both all collapse into DeviceDtm. UserInterface, DCTRL_GUI and GUI become DeviceDtmGui. The casing values settle on Upper, Lower and Normal. So this project has to move too. I map the kernel to DeviceDtm rather than trying to keep a "both" notion, because the class derives from CUdoFdtHartDeviceDtm and the GUI lives in its own class. The HART protocol attribute here already reads Hart, so it stays as it is.

The casing needs more care. UpperCaseEachWord has no counterpart in the new set. The 3793_1 GUI maps its Unchanged value to Normal, which suggests Normal means the text is left as written, so I use that here too. That is a visible change for this DTM, since labels are probably no longer title-cased, so it is worth checking the content files. A test should pin down the DTM type attribute reported by each class and the casing value the user interface returns.